The ballast calculation for the south-facing Triton mounting calls two helpers under names the field class does not provide as the calculation expects: the lookup of the next lower table row and the module area of one unit. As a result the lifting and sliding ballast cannot be computed. The calculation should use the lookup and area the field already offers, while keeping both ballast formulas, including the semiflexible variants, exactly as they are today. Ballast figures feed directly into the roof load, so they must be computed, and computed correctly.

This part of TritonSuedAufstaenderung interpolates between two rows of a coefficient table and then computes ballast masses. It gets the lower bound from getTabellenGroesseUnten(p_vergleichsWert) and the upper bound from getTabellenGroesseOben. Lifting ballast is SicherheitsbeiwertAbheben times BoehenStaudruck times 1000, times the unit's module area, times Abheben_cFz, times H/B, divided by 9.81. Semiflexible fields also multiply by sigma. The own weight MAVW times the same area is then subtracted. Sliding ballast has the same structure but uses Verschieben_cFxy over c_ref plus Verschieben_cFz. In the semiflexible case it is weighted by RahmenHoeheC and LCTKorrekturfaktor. Every one of these formulas gets the area from getModulflaecheEinerEinheit, sometimes called with parentheses and sometimes without.

The cause is a naming mismatch between this calculation and the field it is part of. The field already exposes the lower-row lookup as getModulanzahlNiedrigerAlsVergleichswert. The companion code that now supplies getTabellenGroesseOben even describes it as the counterpart of that function. The unit area is probably available as the property ModulfaecheEinerEinheit, spelled without the "l". I still need to confirm it exists on this class and returns the area of one unit, not of the whole field. So I rename the calls here rather than add wrappers under the old names. Wrappers would leave two names for one thing, and the area would end up with a getter function next to a property. Switching to the property also removes the mixed call syntax.

The other members these formulas read are supplied alongside this work in the field's other part. They are the norm values, getTabellenGroesseOben, and UnterkonstruktionsLage with its c_ref and module area. c_ref is held at 1 until it is set, so the division by c_ref cannot hit zero unless someone sets it to zero. The comment here already warns about that. The correction factors are said to default to a neutral 1 until set. I leave those pieces as they are and only make this calculation consistent with them.

The edge cases I care about are at the table boundaries. getTabellenGroesseOben takes the smallest key strictly greater than the value and calls First, so it throws when nothing lies above. I need to check whether getModulanzahlNiedrigerAlsVergleichswert uses strict or non-strict comparison and how it behaves below the smallest key. If both sides are strict, a value exactly equal to a table key would get neither row as a bound, and that would change the interpolation. I also need to check that ModulfaecheEinerEinheit is not recalculated in a way that gives a different value from the old getter. It appears twice per formula, so any difference would show up twice.

Nothing else in these formulas changes. The order of factors, the 1000 and 9.81 constants, the H/B ratio, sigma and the semiflexible branch all stay as they are. The only differences are which member is read for the area and which function gives the lower row. Other callers of the old names elsewhere in the project still need a search, so that nothing is left pointing at them.

A test should fix the lifting and sliding ballast for both a semiflexible and a normal field. It should use known norm values, H, B, MAVW and area, so that the expected numbers can be checked by hand, including a case where own weight makes the result negative. A second test should pin down the lower and upper row for a value between two keys, a value equal to a key, and values at both ends of the table, so the boundary behaviour is stated rather than left to chance.